The monitoring and virtual-gate (PortariaVirtual) forms are moving to the V2 namespaces, and the main screen still points at legacy locations. The maintenance dialog opened from the main screen is still the old SuporteTecnico.Movimentacao.frmManutencao, not the V2 one. The file also carries a pile of stale using directives and two visitor/provider DTO fields that nothing seems to use. We want the main screen to open the V2 maintenance form, to depend only on what it needs, and to build cleanly once the old namespaces are retired, with no change in behavior for operators.

Right now, when a user with maintenance rights triggers the maintenance action on this main monitoring form, the code builds Rennerio.WindowsForms.SuporteTecnico.Movimentacao.frmManutencao inside a using block and acts on DialogResult.OK. Sibling forms are already being pointed at V2 equivalents: frmCFrase comes from V2.PortariaVirtual.Consultas, and the administrator forms come from V2.Administrador.Movimentacoes. That makes this reference the odd one out. If the legacy SuporteTecnico namespace goes away or drifts from V2, this form either stops compiling or opens a dialog that looks different from the rest of the app.

The fix is to point the using statement at Rennerio.WindowsForms.V2.SuporteTecnico.Movimentacao.frmManutencao, fully qualified, and leave the ShowDialog check alone. I could add a using for the V2 namespace instead, but that risks ambiguity with the legacy class name while both still exist. Full qualification keeps it explicit. I still need to check that the V2 frmManutencao has a parameterless constructor and returns DialogResult.OK on the same success path, because the surrounding logic depends on that.

On cleanup, several imports look unused and probably come from code that has since been refactored away: XtraBars.Ribbon, Layout.ViewInfo, the IntegraSIC WebSocket namespace, the static SoftPhone import, Utilidades, the two ReservaEventos namespaces, and TelaPricipalEmergencia. Removing them narrows the file's coupling to namespaces that are being retired. The static SoftPhone import needs some care, because unqualified members may resolve through it, so the compiler has to confirm nothing breaks. The _visitante and _pretador fields appear unreferenced. _entregador and _outro stay. I'll search the partial class and designer file for both names before deleting them.

Other files in this area are getting the same treatment, and RestSharp calls elsewhere are moving to Method.Get. This file doesn't use that API in the parts I'm touching, but the whole project has to build together. A test, even a manual one, should confirm that the maintenance action opens the V2 form and that an OK result still runs the follow-up logic, and that the "no permission" message still shows for users without rights.